Transforming an oriented box with a matrix puts its centre in the wrong place whenever the matrix contains a rotation. Both the double box (OBB3) and the float box (OBB3F) rotate their orientation, but the centre only gets the translation added. A box away from the origin therefore stays put instead of swinging around with the turn. The centre should be rotated and then translated, in both precisions, so transformed boxes line up with transformed geometry. Tests should pin this down, together with the float plane equality behaviour.

Today OBB3.Transform and OBB3F.Transform multiply the orientation by the upper 3x3 of the matrix. They build the new box from `_center + (m41, m42, m43)` and keep the sizes unchanged. The comment in the double version even says the centre is translated but not rotated. That is right only for pure translations, or for boxes centred at the origin. The translation sits in the fourth row, so these matrices use row vectors, and the centre should be transformed as v·M.

I will compute the rotated centre explicitly in both types. For the x component I use `_center.x*m11 + _center.y*m21 + _center.z*m31`, and likewise for y and z, then add the translation row. I could look for a shared matrix-vector helper, but I am not sure one exists with the row-vector convention. Writing the components out mirrors how the 3x3 rotation is already pulled out of t, which keeps the two consistent. I will update the comments to say the centre is rotated and then translated. The sizes stay unchanged, so a scaling matrix will still not resize the box. That is out of scope here. The double version calls `t.Normalize()` first, and I will leave that as it is.

The test builds a quarter turn about z followed by a shift of (0,0,5) and applies it to a box centred at (1,0,0). The centre must land at (0,1,5), to 9 digits for the double box and 5 for the float box, which goes through a cast of the matrix to Matrix4F. That needs the float linear-algebra namespace imported for Matrix3F. Alongside it, I will pin PlaneF.ApproximateEquals, through both the value and ref overloads. Parallel planes z=1 and z=2 must not compare equal, while a scaled copy of z=1 must.